The critical-hit flag of the damage calculation is output-only today. Every caller hands over a variable that the calculation must overwrite, so a value the caller already holds, such as the critical state stored on a skill's damage info, can never be seen by the calculation. The flag should work both ways: the calculation receives the caller's current value and hands back the final one. The Guardian's attacks and the enemy skills (Wraith, Viper, Tartos and Tartos_Skill01) must keep dealing the same damage. The Player armour rules, including the 70% cap, must stay as they are and be covered by tests.

Right now every call to GetDamageCalc passes the critical flag as an out argument. In the Guardian this covers the splash skill, which writes straight into the bCritical field of its SplashEffect's cSkillDamageInfo. It also covers the single-target and multi-target basic attacks, which use the locals critical and temp. The enemy skills in Wraith, Viper, Tartos and Tartos_Skill01 pass an isCri local that they set to false first. With out, that setting is thrown away, because the callee must assign the flag and the caller's value is never read.

The fix is to make the flag an in/out parameter, so GetDamageCalc takes it by ref. The declaration on Actor and every override, Player's at least, need the same change, and I still have to check which other overrides exist. I prefer this to adding a second input parameter for a "preset critical" value. A second parameter would mean another argument at every call site and two flags to keep in sync, while ref keeps the call shape and only changes one keyword. Each call site in this class then swaps out for ref, and so does each enemy call.

Ref has one compile-time cost: the argument must be definitely assigned before the call. The enemy callers already start isCri and isCri2 at false. The bCritical field on the splash damage info is a field, so it always has a value. In the Guardian I need to check that critical and temp are given a value before their first use. If either is only declared, it needs an explicit false.

There is also a behaviour edge to think about. In the basic attacks, the holy follow-up and the per-enemy-HP follow-up reuse the same variable right after the physical call, so the physical result now goes in as input to the second calculation. In the multi-target loop, temp also carries from one item to the next. This is harmless only if the calculation sets the flag itself whenever it rolls. It is probably true for Player, and the tests should pin it down. For any override that leaves the flag alone on some path, a crit from an earlier target or hit could now carry over to the next one. I need to read each of those overrides before I trust the loop.

The splash path in the Guardian is the case that benefits most. The skill's stored bCritical is now visible to the target's calculation, and the returned value still overwrites the info before OnSkillDameage applies it to m_target[0]. The stun points are still added to the target on their own, apart from the damage.

For tests, I want Player.GetDamageCalc run through real Actor objects. First, a physical hit at equal level where defence cuts damage by def / (500·level + def + 5000). Second, a higher-level attacker who loses 2 points of defence per level of difference. Third, the 70% cap, with elements taking half the armour cut at 35%. Heroes get a hugely negative critical chance so no roll succeeds. One case should start the flag at true and assert it comes back false. That shows the calculation still overwrites the flag under ref. A buff life-time check and the actor state bits can go in the same suite, since they use the same scaffolding.